The test helper that answers modal dialogs only looks at a dialog's top-level controls. When a file name box or the OK/Open/Save button sits inside a panel or other container, it is never found, so the dialog isn't answered and the test hangs or fails. Nested buttons and name boxes should be found too.

Right now the answering routine in the Ui module walks d.Controls twice. The first pass types fileName into any ComboBox whose DropDownStyle is DropDown. The second presses a Button whose DialogResult matches the wanted result or whose text, minus "&", is one of the expected names. Controls is only one level deep. So a dialog that nests its buttons or name box in a container gets none of that handling. That probably covers the new model dialog and the file dialogs the new tests drive.

I'll add a small recursive helper, All, in the same module. It returns every descendant of a control, and both passes iterate over its result in place of d.Controls. A recursive list is simpler than searching each container ad hoc, and it keeps the existing matching rules unchanged. One edge case: a matching button could now be found at any depth, so the first match in tree order wins. A test should pin down that a dialog whose OK button sits inside a panel gets answered.